The camera code that letterboxes the view to a 7:3 frame and computes the horizontal character offset is hard to read. It uses a throwaway temporary variable, a redundant float multiplier, and an unexplained literal for degree-to-radian conversion. I want it cleaned up so it reads clearly, with exactly the same on-screen framing.

In the letterbox branch, rH is computed from camera.pixelRect. The result is multiplied by 1.0f, which does nothing because pixelRect's height and width are already floats, so the whole expression is float arithmetic. rH is then copied into a temporary tv before it is assigned to r.y. tv is then reused to hold 1 - 2 * camera.rect.y before that value goes into r.height. The extra variable hides the fact that there are only two simple assignments: y is rH, and height is what remains after equal top and bottom bars. I drop the multiplier and tv and assign the expressions directly. I keep the same order: write y into camera.rect, then read camera.rect.y back to derive height. That way the height still depends on the value actually applied to the rect.

Further down, tXOffset converts the field of view with the literal 0.017453292f, which is pi/180. Mathf.Deg2Rad says what it means and holds the same constant. The framing should not change. A check should confirm that at 1280x720 the viewport y is still about 0.119 and the height about 0.762, and that tXOffset is unchanged for a given distance and fieldOfView.